The spawner's lookup dictionary from enemy name to prefab is called enemiesNamesToIndex, but it holds no indices. It maps each prefab's name straight to the prefab GameObject. The name misleads anyone reading the spawning code, who may expect an integer index into enemiesPrefabs. The dictionary should carry a name that matches what it actually stores, and spawning should behave exactly as before.

In Awake, spawnerScript builds a Dictionary<string, GameObject>. It loops over enemiesPrefabs and adds each prefab keyed by its name. The spawn function then splits its parameter (for example 'blob,bark') and, for each name, instantiates the prefab it looks up. The field is called enemiesNamesToIndex, even though the value type is GameObject and no index is ever stored. Whoever named it probably first planned to map names to array positions. I rename it to enemiesNamesToPrefabs so the name says what it holds. I considered changing the dictionary to store ints and indexing enemiesPrefabs at spawn time, which would make the old name accurate. That adds an indirection for no gain, because the prefab reference is all the spawner needs.

The field is private, so the rename touches only its declaration, its construction in Awake, the Add call in the loop, and the lookup inside the foreach in the spawn function. No other script can refer to it. Animator events call the spawn function, not the field, so nothing in the animation data needs to change. Behaviour does not change. Duplicate prefab names would still throw on Add, and an unknown name passed from the animator would still throw on lookup, exactly as now. A quick check is to play the scene and confirm that enemies still spawn from the animator events.